The shared test helper class in the SMTPMailSender test project is called `T`. Every test reads as `T.Ui`, `T.Get`, `T.Config` and so on. A one-letter class name says nothing about what it holds, it is hard to search for, and it looks like a generic type parameter to anyone reading the tests for the first time. The class should be renamed to `Helpers`, a name that says what it is. Every test file that uses it should follow, and test behaviour should not change at all.

Today the tests for the main window, the settings dialog and the unattended `-send` path all go through one static class, `T`. It is described as holding files, the program's process, and the window's thread and dialogs for the tests. `T.Ui` runs a body on a UI thread. `T.Dir`, `T.File` and `T.Config` build scratch folders, files and config files. `T.Get<TControl>` fetches a named control from a form or dialog, and `T.Call` invokes a private handler such as `bSend_Click` or `lvAttachments_DragDrop`. `T.When<Form>` arranges a handler for the next dialog or message box. `T.Pump` waits for a condition, `T.B64` encodes credentials, and `T.RunProgram` and `T.Exe` drive the built executable.

The problem is only the name. `T` is the conventional name for a type parameter, so `T.Get<TextBox>(form, "tTo")` reads at first glance like something odd about generics. Grepping for `T.` is also noisy. I'm renaming the class itself to `Helpers`: descriptive, short enough that the dense test lines stay readable, and it fits the class's own summary comment. I considered a `using` alias so the call sites could stay as they are. But that keeps the cryptic name in every test and only moves the confusion. A longer name like `TestHelpers` would make already long assertion lines longer without adding much, because the namespace is already `SMTPMailSender.Tests`.

In this file the work is mechanical. Every `T.` qualifier becomes `Helpers.`: the `Ui` wrappers, the `Dir`/`Config`/`File` calls that build arguments for `MainForm`, every `Get<…>` on controls like `tTo`, `tCC`, `tBCC`, `tSubject`, `chKeepOpen`, `MainPanel`, `lvAttachments` and `mnuOpenParent`, the `When<Form>` hook, the `Call` invocations, and `Pump`. No argument, string or assertion changes. The mailto, hide.txt, language-file and attachment tests keep their exact expected values, and the mailto and hide.txt tests keep their try/finally cleanup of files beside `Application.StartupPath`.

The other test files need the same treatment. The settings tests use `When<ServerSettings>`, `Get`, `Call` and `B64`. The unattended-send tests use `RunProgram`, `Config`, `File`, `B64` and `Exe`. The declaration `public static class T` becomes `public static class Helpers` with its members untouched. I should search the whole test project for any remaining `T.` use on this class, including lambdas and nested calls like `Helpers.Config(Helpers.Dir(), …)`, since a missed one simply won't compile.

There are two edge cases to keep in mind. First, the new name must not clash with anything else in the `SMTPMailSender.Tests` namespace or in the referenced `SMTPMailSender` namespace. I still need to check that no other type or namespace is called `Helpers` there, otherwise the references become ambiguous. Second, `System.IO.File` is used directly in these tests (`File.Delete`, `File.WriteAllText`) next to the helper's own `File` method. Calls qualified with the class name are unaffected, but I'll make sure no unqualified `File` call gets swapped by accident.

No new test is needed, because behaviour is not meant to change. The existing suite is the check: it must build, which proves every reference was renamed. Then every test, from `WindowOpensWithItsResourcesAndKeepsItsPlace` through `AttachmentsAreAddedOnceFromFoldersSelectedAllAndDeleted`, plus the settings and `-send` tests, should pass exactly as before.